In the rest-bill dialog, removing a bill that is not the one currently selected still moves the selection to another bill, so the user loses the bill they were viewing and a different bill's dishes are loaded. Removing a non-selected bill should leave the selection as it is. Removing the selected bill should keep today's behaviour.

Right now, after the notices and ResetSoldoutBill, the code always moves ListBoxRestBill before calling restBillCollection.Remove(selectBill). If SelectedIndex is below Count - 1 it increments. Otherwise, if another bill remains, it wraps to 0. Otherwise it calls InnerRestBillDish(this.SelectBill) and clears SelectBill so that OK does nothing. That logic only makes sense when selectBill is the selected item. When the user removes some other bill, the selection still shifts. SelectionChanged then loads the wrong bill's dishes, and the single-bill branch could even clear SelectBill needlessly. The cause is the missing check on which bill is being removed.

I plan to wrap the existing block in a check that ListBoxRestBill.SelectedItem == selectBill, and leave the branches inside it as they are. Reference equality is fine here because selectBill comes from the same collection the list is bound to. I probably don't need to adjust anything when a non-selected bill is removed: I expect the ListBox to keep the same SelectedItem when an item before it disappears, but that still needs checking. Tests should confirm three things. Removing a non-selected bill keeps both SelectedItem and the loaded dishes. Removing the selected bill still advances, or wraps to 0 when it is last. Removing the only bill still clears SelectBill.